The hand-maintained protobuf-net serializers do not build against the ProtoBuf library version the project references. Every varint field header, for bools, enums, int32 and int64, names the varint wire type by a member that library does not appear to offer, so the serializer classes and the game client fail to build. This affects all the MySerializer writers: monthly check, move sync, friend chat, transactions, login and server registration. The bytes on the wire must not change, because the server and existing clients depend on the current encoding.

Right now each Write method in these serializers builds a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before calling WriteBoolean, WriteInt32 or WriteInt64, or before the enum switch. The same pattern shows up in GCMonthlyCheckResult, GCMonthlyCheckRetrospectResult and its EType helper, GCMoveResultData and GCSyncAvatarInfo in this file, and in the friend chat, transaction id and login writers elsewhere. The comments beside these calls describe the encoding clearly. For example, header (1 << 3) | 0 = 0x08, so teamID = 5 becomes 08 05. From field 16 on, the header takes two bytes.

The cause is a naming mismatch. The ProtoBuf assembly we build against most likely spells the varint member of its WireType enum as Variant, not Varint. Newer protobuf-net releases added the Varint spelling, so this code was probably written with the newer name in mind. Both spellings mean wire type 0. Nothing about the encoding is wrong. The compiler simply cannot resolve the identifier, so none of these writers compile.

I have two choices. I can upgrade the ProtoBuf dependency to a version that has Varint, or I can rename the member at each call site. Upgrading pulls in a different runtime, and it could change TypeModel, ProtoWriter's static API and extension-data handling. These are the exact APIs this code relies on through ThrowUnexpectedSubtype, AppendExtensionData and the IExtensible casts. That is a far bigger risk than a spelling change. So I will replace WireType.Varint with WireType.Variant everywhere and leave the library alone. I will keep the full ProtoBuf.WireType qualification in the login file, which is written in that style.

The edge cases all depend on the value behind the name, not the name itself. Bool fields such as bSuccess, bIn, bOut and bMoving, the enum fields that go through the switch mapping to wire numbers 1–3 or 1–5, the int32 fields where a negative value takes ten bytes, and the int64 ids like avatarID, senderID and iAvatarID all use wire type 0 before and after the rename. The conditional writes (if x != 0, if x), and the split where some fields are always written and others are skipped at zero, stay exactly the same. Headers for other wire types, such as strings, floats and nested lists, do not use this member, and I will not touch them. The comments stay as they are, because they describe bytes that do not change.

The fix has to cover every serializer that uses the old spelling, not only this file. That includes the friend chat and transaction files, the login/registration file, the team and rank writers, and any other file that uses the same pattern. Afterward I will search the project for any WireType.Varint left behind, including on the reader side where a wire type might be compared, because a single leftover still breaks the build.

The test should pin down the byte output, not just confirm the code compiles. Serializing known instances should give the bytes the comments promise. A team with teamID = 5 should start with 08 05. A GCSyncAvatarInfo with a nonzero curTitleID should produce a two-byte header for field 16. A negative checkCount should take ten varint bytes. A round trip through the matching Read methods should bring back the same values for bools, enums and 64-bit ids. If possible, I will compare the output against bytes captured from the current server protocol, to confirm the wire format is untouched.